The create and update endpoints for tables (masa) spot a duplicate table number by comparing the MySQL error against the bare number 1062. That is hard to read and tied to one driver's API. Both endpoints should still answer 409 Conflict with the existing message.

Right now both handlers run the command inside a try. They catch a MySqlException whose `Number` is 1062 and turn it into `Conflict($"{masaNo} numarali masa zaten mevcut.")`. The create path calls `ExecuteNonQueryAsync` without using the result. The update path stores the result in `rows`. Every other exception still propagates. The literal 1062 says nothing to a reader. Other files are changing with this one, probably to move the project to a MySQL driver whose exception exposes a typed `ErrorCode`. Under that driver, matching on the named `DuplicateKeyEntry` value states the intent directly.

I want to keep the exception filter rather than query for the number first. A pre-check would still race with concurrent inserts, and the unique constraint is the real guard. One trap: in some drivers `ErrorCode` is a plain int that does not hold the server code. So I need to confirm the project references the driver where this property is the typed enum, otherwise the filter never matches. Tests should cover both endpoints. Inserting a duplicate table number, or updating one to an existing number, must return 409 with the message. Any other database error must not be turned into a Conflict.